When several download schedules finish close together, importing downloaded files into the database becomes unreliable. One schedule's import can wipe another's list of failed files or switch it into retry mode early, so files are skipped or never retried. Each imported file also leaves a database connection open. Separately, when the FTP server returns nothing for a subfolder listing, scanning crashes with a null reference instead of moving on. Imports from concurrent schedules should run cleanly, with each file getting its intended retry. Connections should be released after every file, and empty or missing listings should simply be skipped.

ImportFileToDb resets two static fields at the start of each run: _failedImportList gets a fresh ArrayList and _isRetryImport goes back to false. It then makes a first pass over the downloaded files, sets _isRetryImport to true, sleeps for a second if anything failed, and makes a second pass over the failed list. ImportFiletoDB reads _isRetryImport to decide between queuing a failure and logging it. Every schedule thread shares these fields. If a second thread enters while the first is in its retry pass, the first thread's list is replaced under it, and the flag flips back to false. Files are then re-queued into a list nobody will walk, or retried too early, and the promise of at most two attempts per file no longer holds. A foreach over an ArrayList that another thread modifies can also throw.

The simplest correct fix is to serialize the whole body of ImportFileToDb, from the field resets through the retry pass and the final close, behind a lock. I could move the state into locals and pass it down. That would mean changing the signature of ImportFiletoDB and the flag it hands to the Copy* methods, which is a wider change than the bug calls for. I want a dedicated ImportLocker rather than the existing Locker. Locker probably guards schedule and status state, and holding it through a whole import, with its one-second sleep and database work, would stall those paths. It could also deadlock if anything called during the import takes Locker itself. A separate object keeps the two concerns apart. The existing try/catch/finally moves inside the lock unchanged, so the outer connection is still closed and any exception is still logged as "Err-Import".

ImportFiletoDB opens its own connection for each file through DatabaseManager.OpenDatabaseConnection and never closes it, so connections pile up across files and runs. I'll wrap everything after the open in try/finally and call CloseDatabaseConnection in the finally block. The switch on CheckFileType and the success and failure handling stay the same. This way the connection is released even when FileInfo or one of the Copy* methods throws. The exception still propagates as before. Whatever handling sits above the visible part of that method, or in ImportFileToDb's catch, still applies, and I should check how the outer layer treats it.

In the FTP scanning loop, ftpClient.GetList(folder + filePath) can return null, probably on an empty folder or an error, and the next line dereferences .Rows. Skipping that entry with continue lets the scan carry on with the other folder entries instead of aborting. The UI's own subdirectory scan uses GetList in the same way, so it gets the same null check.

Some edge cases stay as they are. The extension test uses LastIndexOf('.') + 1, which with no dot tests the first character of the path. The outer connection in ImportFileToDb is opened and closed but doesn't otherwise seem to be used. I'm not changing either behaviour here. With the lock in place, a slow import will now make a second schedule's import wait instead of overlapping it, which is the intent.

A test should run two ImportFileToDb calls at the same time, with at least one file that fails on its first attempt. It should check that every failed file is retried exactly once and logged on its second failure. It should also count opens and closes across a batch, including a file whose copy throws, and expect them to match. Finally, it should have a fake FTP client return null for one subfolder and check that the scan neither throws nor skips the sibling entries.